After an upgrade, a serverlist.xml left in an older version subfolder of the user directory does get moved up, but that first start does not use it. The launcher behaves as if no list exists, probably prompting for a server. The moved list should be used in that same start.

Main copies the newest serverlist.xml from the UserDir subfolders into UserDir only after the Options.Instance.Console branch and the Application setup calls. The existing comment says this must happen before ServerList.instance is first touched, because the singleton reads serverlist.xml from UserDir once, when it is created. Since a freshly moved list is missed in this run, something between RedirectConsoleToLog and the old spot probably creates the singleton already. The console branch is the likely path, but that still needs a look. Rather than hunt down and reorder every early caller, I'll run the copy right after PrepareDirectories and RedirectConsoleToLog. UserDir exists by then, and moves get logged.

The test should put a list with one server under .config/WebLauncher/WebLauncher/0.9, run the program, and assert two things: the last output line is that server's URL, and the old file is gone. If the list is not picked up, a prompt window may wait for input forever. So the test helper has to kill the process after a timeout, making a regression fail instead of hang.